The firing code in WeaponControl gives its spawned effect objects one-letter locals: A for the muzzle flash, and B for enemy, civilian and head hit effects as well as every surface impact effect. That holds on both the offline and the Photon networked paths. When reading or debugging the shot logic, you cannot tell from the name which effect a variable holds. I want these locals renamed so each one says what kind of effect instance it refers to, with no change at all to what gets spawned, where, or for how long.

Right now the offline shot routine in WeaponControl instantiates MuzzleFlash at the gun's WeaponInfo.bulletspawn and stores it in A, then destroys it after missEffectDestroyTime. Each hit branch stores its instance in B. The Enemy branch destroys hitEffect after 0.3f. The Civilian, Head and the nested Hitmark branches destroy hitEffect after missEffectDestroyTime. The surface branches do the same with missEffect or with the Brick, Metal, wood, water, glass or dirt effect, each offset 0.01 along hit.normal. The networked path follows the same pattern with PhotonNetwork.Instantiate, by prefab name in group byte.MinValue, and destroys nothing. The trouble is only readability: B means three different kinds of thing depending on the branch.

I'll give each local a name for its role. MuzzleFlashInstance replaces A. HitEffectInstance replaces B wherever the prefab is hitEffect. DecalInstance replaces B wherever the prefab is missEffect or one of the surface-specific effects. I thought about one generic name like EffectInstance everywhere, but that throws away the difference between hitting a character and marking a surface. I also thought about tracking the exact prefab in the name, such as BrickEffectInstance. That is too fine-grained, since every surface branch does the same thing. Lifting the Instantiate/Destroy pairs into a helper would cut duplication, but it changes structure. Here I only want a rename that is easy to check.

Each declaration sits in its own if-block, so reusing the same name in sibling blocks causes no scope clashes, just as reusing B did. I need to check that no enclosing scope already declares any of the new names, because C# forbids a local that shadows an enclosing local. Every Destroy call must take its matching new name. The Enemy branch keeps 0.3f and the rest keep missEffectDestroyTime.

On the network path the locals are assigned and never read. Renaming them leaves that as it is. I won't drop the assignments here, so this change stays a pure rename.

Nothing outside these methods can see the locals, so no other file needs to change. Prefab fields, tags, the GameController.Instance.OnUpdateBulletFire(true) call and the damage logic all stay the same.

For testing, behaviour should be identical, so the checks are regression checks. On the offline path, a muzzle flash should appear at bulletspawn and be removed after missEffectDestroyTime. Hitting an Enemy with EnemyDemageManager should spawn hitEffect and destroy it after 0.3f, and still apply WeaponInfo.Damage. Civilian and Head hits should spawn hitEffect that lasts missEffectDestroyTime. A collider without SurfaceType should get missEffect, and each of the six handled Surface values should get its own effect placed 0.01 off the surface and facing along the normal. On the networked path, the same prefabs should spawn by name and not be destroyed locally. The project must also compile cleanly.